The proxy-side DAO factory has a method for each school-roll data access object: student class history, waiting-for-class assignment, outside-student applications, student code reset, area student control affirmation, enrolment applications, and the Ehs and Ers student and graduate-exam records. Every one of these methods throws NotImplementedException, so any business logic that asks the factory for one of these DAOs fails at once. The methods should return working data access objects so that the school-roll features run against the proxy data store.

Today each factory getter for the SchoolRoll interfaces only throws NotImplementedException. Nothing reachable through them works. That covers IStudentClassHistoryDao, IWaitingAssignClassDao, IOutsideStudentApplyDao, IStudentCodeResetDao, IAffirmAreaStudentControlDao, IStudentMatriculateApplyDao, Ehs.IEhsStudentInfoDao, Ers.IErsGraduateExamineDao and Ers.IErsStudentInfoDao. The only import is System, and it is there only for that exception.

The concrete DAOs belong in their own namespace, Srm.Proxy.DAOImpl.SchoolRoll. That includes the Ehs and Ers ones, which sit in the same namespace and not in sub-namespaces. So I replace the System using with that namespace and return a new instance from each getter. I keep the interface return types fully qualified as they are now. I return a fresh object on each call instead of caching singletons. The DAOs hold no per-caller state beyond their broker, and new-per-call is the simplest behaviour. Most DAOs derive from GenericDao and override Add, Edit or Remove only where the table needs it. Examples are StudentMatriculateApply's composite StudentId/OrgId key and ErsStudentInfo's family-status rows. StudentCodeResetDao stands alone over SrmDatabase.

Every class named here has to exist in that namespace and implement its interface, or the factory will not compile. Those are other files. I still need to check that EhsStudentInfoDao, AffirmAreaStudentControlDao, WaitingAssignClassDao and StudentClassHistoryDao are written to match. A test should call each getter and assert it returns a non-null instance of the right interface without throwing. Beyond that, a round trip through a few of them would pin real behaviour. Approving an enrolment application should queue the student in WaitingAssignClass. Saving an ErsStudentInfo should reload its family statuses.